Previewing a report switches report scripts to unrestricted execution and never switches them back. The report settings have an option for whether SQL scripts may run in reports, but preview ignores it. After one preview, every later report anywhere in the process runs its scripts with no restriction. What I want: preview lets scripts run only while the document is being built, and only if the report settings allow it. Once the document is built, scripts are denied again, even if building it fails. Users who have turned scripts off should see that choice respected.

Right now `Preview` calls `SetScriptPermission` with an Unrestricted `ScriptPermissionManager` on every call, whatever the user has configured. It then fetches data through `ReportDataGenerator.GetReportData`, wires up the bound controls, and calls `_report.CreateDocument(true)`. Nothing ever resets the permission. Script permission in DevExpress is global, since the test reads it from `ScriptPermissionManager.GlobalInstance`, so that one early call decides the mode for the rest of the session.

My plan is to choose the mode from the existing general setting, `SettingsManager.Instance.PRSettings.GeneralSettings.AllowSqlScriptsInReports`. That needs the `FenroNor.PlantProjectConfig` namespace imported. If the setting allows scripts the mode is Unrestricted, and otherwise it is Deny. The data fetch, the control wiring, the empty-result branch that nulls `DataSource`, and `CreateDocument` all go inside a try. The finally sets Deny again. This covers every exit path: a fetch that throws, a layout that fails while rendering, or an empty collection. Restoring the previous mode instead would carry the same unrestricted state forward, so I deny outright. Assigning `_docViewer.DocumentSource` stays after the block, because it does not run scripts. One thing still needs a look: `CreateDocument(true)` may build pages in the background, so any work after the call returns would run under Deny. That is what I want, though it could change what late pages show.

The test should build a facade around a minimal layout with one report header band. It records the global mode from that band's `BeforePrint`, invokes `Preview`, and asserts exactly one recorded mode, Unrestricted, under the default settings. It then asserts that the mode is Deny afterwards. The facade is internal and its name is shared across assemblies, so the test has to reach it by reflection from the data manager's assembly.